The private helper behind the public SaveMany has a name that only adds a trailing underscore, so it says nothing about what it does. Readers have to open it to learn that it runs the type's validator and hands back the items it could not save. The helper should carry a name that states this behaviour. No behaviour should change.

Today SaveMany calls a private generic helper named SaveMany_. That helper fetches the validator for T through GetValidator, collects items into an unsavedItems list, and returns them. SaveMany then passes that returned collection to AddMany. The trailing underscore is only a way to avoid clashing with the public method, and it hides that the helper validates before saving. I also see that the comment in GetValidator names SaveMany_ as one of the places that skip validation when no validator is registered, so the comment depends on the old name.

I am renaming the helper to ValidateAndSaveMany. I prefer this to overloading or folding its body into SaveMany, because both of those would change structure for a purely readability goal. The name states both steps, and "Many" matches the public method. Three places change: the declaration, the call in SaveMany, and the GetValidator comment. Because the helper's parameter is an IReadOnlyCollection<T>, the call site infers T and needs no type argument. I should still search the rest of the project for other callers or mentions of SaveMany_, since a private method could also be reached through reflection or strings. Existing SaveMany tests should pass unchanged.